Several tabs of the main ESET window (Endpoints, Servers, Groups and Tasks) show grids and context menus whose items do nothing. Users cannot open endpoint properties, send scans or signature updates, sync or test a server, open or remove group policies, or view and archive tasks. The dashboard's ESET count also covers every client instead of the selected one. Viewing a template still goes through the old configuration editor and policy storage. The threat context menu is wrong on the second threat tab. All of these tabs should work, and the numbers should match the current client.

Today this partial class of the main form handles the dashboard, scans, templates and threats, but the Endpoints, Servers, Groups and Tasks tabs have no code. Their grids never get a data source, and their bar items have no handlers. The dashboard protection query has three subqueries. The first two, total and scanner, join clients and apply ClientPredicate. The eset subquery counts computers whose VirusScanner matches an ESET definition location with no client filter at all, so the ESET slice is compared against a total from a different population. I am adding the same WHERE{0} to it. I still need to check that ClientPredicate only references columns reachable from computers, because that subquery has no join to clients the way the other two do.

The template view and clone paths still use LTEDITEditor, the xml_policy column and the static ESETPolicy helpers. The policy code now lives in PolicyEditorV5 and a Policy type with a V5 serializer, so viewing reads the policy column and decodes it with Policy.V5.SQLToString. Cloning becomes new Policy(id).Clone(). The meld class is now SOLVERENMeld, and the apply-templates path follows that name. In popupThreats_BeforePopup I switch from gridViewThreats to ThreatGrid(). That helper already chooses the view based on TopTabs.SelectedTabPageIndex, so selection checks run against the grid the user actually right-clicked.

For the new tabs I keep the existing pattern: a public loadX method that pulls from ESETLTDB and binds the grid, plus small ItemClick handlers. Endpoint scan and update share one helper. It collects the ComputerIDs of all selected rows, builds an ESETTask with a description, submits it, reloads tasks and reports how many endpoints were targeted. Server actions go through a SelectedServer helper. Sync reuses the existing ASyncERASync worker and skips starting it if it is already busy. The connection and properties dialogs reload the server list when they close. The connection test wraps ERA in a using block and reports dictionary[2] or dictionary[-1]. The group handlers open the assigned template, remove group policies after a Yes/No confirmation and then re-meld, or only re-meld. The task handlers open properties, or archive the selected tasks and then delete the rows locally and AcceptChanges.

The old scans handler is named barButtonItem16_ItemClick, and that name belongs to the tasks properties button now. So I rename the scan handler to barButtonItem99_ItemClick, and the designer event wiring has to follow that rename. The designer file also needs the new popup menus, grids and the class name. The popupOpen handler in the main form code only shows a menu over a real row, so GetSelectedRows()[0] should normally have a row. For the group policy button I check for a null or DBNull template_id and tell the user that no policy is assigned, instead of throwing.

Both the group delete and the task archive use a variable-length list of IDs. Rather than joining raw values into the SQL, I add a QueryForIds helper. It builds @id0, @id1 and so on as MySqlParameters and formats only the parameter names into the IN clause. This matches how DB.Query already accepts parameters, and it works for one ID as well as many.

Tests should pin down several things. The eset count must change with the selected client and never exceed the total. Viewing a template must decode the policy column. Archiving N selected tasks must set archive=1 for exactly those ids and remove them from the grid. Removing group policies must delete only the selected group_ids and be skipped when the user answers No. An endpoint scan must create one task covering every selected ComputerID.